The PCOM-Test setup control needs a second action that dumps item information alongside the existing PCOM test button. That action can only work once an axis data model is available. It must stay unusable before then, just as the PCOM test button does, to avoid runs without a model.

Right now the constructor disables btnPcomTest, and the comment says why: RunDiagnostics needs an axis data model. UpdateBindings casts the incoming context to IAxisSetupDataModel and enables the button only if that cast gives a non-null DataModel. The new btnDumpItemInfo has the same dependency. Unless I handle it, it would sit enabled from construction and could be clicked with DataModel still null.

I'll mirror the existing pattern instead of adding a separate null check inside the click handler. I'll disable the new button in the constructor and drive it from the same enabled flag in UpdateBindings. I'll also reword the comment so it covers both buttons. The designer file and the click handler for the new button probably need to be added too. A test should check three things. Both buttons are disabled after construction. Both become enabled when an IAxisSetupDataModel is bound. Both go back to disabled when a context of another type is bound.